When I switch quickly between branches, the ISG view can end up showing the previous branch's contract types and ongoing contracts, or using its KATIP token. A late-finishing token lookup for an old branch also overwrites state for the branch now selected. Switching branches should only show and use data for the selected branch.

Right now LoadTokenForBranchAsync only updates TokenStatus when it starts. Until the new token arrives, the previous token stays set on _isgApi, and SelectedSozlesmeTuru, SozlesmeTurleri and OngoingSozlesmeler still hold the previous branch's data. The session lookup awaits (falling back to _sessionService.LoadFromFileAsync), so if the user changes branch meanwhile, the older call resumes and calls _isgApi.SetToken with the wrong branch's session. I'll reset everything up front: clear the token with an empty string, null the selected contract type, and clear both collections. After the awaits I'll return early when SelectedBranch?.BranchId no longer matches branchId.

The same stale-branch check is going into the credential, backup-code and session-check paths of the other view model, including keeping IsLoading from being cleared by an outdated call. I'm choosing a simple id check over CancellationTokens because it matches that pattern and needs no new plumbing. One edge case is SelectedBranch becoming null, which the null-conditional handles by bailing out. A test should start two loads, resolve the first one last, and assert that the token and lists reflect only the second branch.